The ScreenShotPage constructor has a parameter named hasTimeLeftFreeSubscription. It reads like a boolean but takes any subscription message string, including "subscription is active" text. Callers using named arguments get confused. The parameter name should match what it carries and the property it fills.

Right now ScreenShotPage takes an optional string named hasTimeLeftFreeSubscription and assigns it straight to SubscriptionInfoMessage. The callers in the screenshot factory methods pass either a trial-days-left string built from "trialDaysLeft" or the "subscriptionIsActive" text. So the name is wrong twice: it sounds like a boolean, and it is tied to trials when it really holds any info message. I'll rename the parameter to subscriptionInfoMessage so it matches the property. I'm not adding a new overload or keeping the old name as an alias, because that would only keep the confusing name alive.

Since the parameter is optional and callers use named arguments, every call site that writes hasTimeLeftFreeSubscription: will stop compiling. I know of FakeTherapistDashboardWithTrialInfo, FakeSubscription, FakeSubscriptionModified, FakeSubscriptionFreshTrial and FakeSubscriptionCancel; I still need to search for any others. Behavior stays the same, so the real check is that the build passes and the screenshots render the same messages.